The component code needs to build and behave correctly against the reworked shared helpers. The concrete-grade name lookup and the install-order notation have to keep working, with an empty name when the concrete index is out of range. Searching a project folder for component files should find the component data files by default, so callers no longer have to repeat the file pattern every time.

BetonBezeichnung currently calls ElementAtOr directly on NormMgr.Betonbezeichnungen. The lookup helper is probably now offered only for spans, so I turn the table into a span with AsSpan and keep the same fallback to string.Empty. An index outside the table, including a negative short BetonIndex cast to int, should still give the empty string. The notation method passes mitQuerlage straight into Einbau.Notation, which wants a bool. mitQuerlage is evidently not a plain bool, probably a nullable or tri-state value. I convert it with IsTrue(), so only an explicit "true" asks for the cross layer. I should check that IsTrue really maps the unknown state to false, because that decides how the notation looks when nothing was chosen.

SucheBauteildateien still needs a search pattern from every caller, and that pattern is in practice always the component file type. The component data file is Bauteil.xbt, so I default dateisuchmuster to "*.xbt". I use a default parameter instead of an overload because callers that pass their own pattern keep working. A test should check that the default search, run on nested project folders, finds the .xbt files in subfolders too. It should also check that BetonBezeichnung gives an empty string for an out-of-range index.